In ticket settings, opening the shift-handover ticket (交班单) tab can fail when no shift query data has been loaded yet. The tab should open normally and keep whichever printer was chosen and saved for it, so shift tickets print on the right printer.

The 交班单 layout builds its column list from queryModel. Amount fields sum values such as je_zfb and je_yhk from body_ls, body_cz, body_yj and body_hygz. Lsjb_Query leaves those members null until a real query fills them, so building the preview can throw and the tab cannot be used. I'm giving head, each body and jb_1 default instances in the model. That is simpler than adding null checks to every summed expression in the UI. jb_2 stays as it is, and I still need to confirm that nothing on this path reads it.

While I'm in this list, the closing spacer entry at sort 480 uses field "headpic", which is the header picture's field. The entry sits at the bottom, so it should be "footpic". A test should open tab4 in FrmSettingTicketNew, pick the PDF printer and save. It should then reopen the form, go back to tab4 and assert that printName still shows that printer.